The type browser in the add-in no longer builds against the newer host assemblies. Its browser pane's type has moved to another namespace, and the way a declared element's module is resolved has changed as well. The type browser needs to compile and work again against the current assemblies so it can be opened and tested.

This control holds its browser pane in a myBrowser field typed by its full name, JetBrains.MelbeTra.UI.Browser.NavigableBrowser. It imports JetBrains.MelbeTra.UI.Browser for the same type. In the newer assemblies NavigableBrowser sits under JetBrains.MelbeTra.CommonControls.Browser. So I replace the using and change the fully qualified field type to match. I keep the qualified form rather than relying on the using, so the field stays unambiguous.

Sibling files stop reading declaredElement.Module and call SharedImplUtil.GetModule instead, which needs JetBrains.MelbeTra.Psi.Impl. This file holds an IModule too, so I import Psi.Impl here as well. Any place in it that takes a module from an element probably should switch the same way, and that still needs a look. Once this compiles, the type browser test, which opens the browser through ShowTypeBrowser on a small C# solution, should show whether the browser pane and the XML doc rendering still work.